The QuataBex constructed-line command still imports CytaVik.PilotPCDCommands and spells out the full Toolkit path to reach the vector helpers. QuataBex is meant to rely only on the Toolkit's own math types. The constructed line should keep computing the same measured and theoretical surface vectors, without any dependency on PilotPCDCommands, so the assembly can build and run without that reference.

Right now the constructed line gets its surface vector by projecting the line direction onto the plane through the first point, with that point's vector as the normal. It does this through Toolkit.MathTools.VectorMath.ProjectPointOnPlane for both the measured values (begCoord, begVector, vect) and the theoretical ones (theoBegCoord, theoBegVector, theoVect), while the file also imports CytaVik.PilotPCDCommands. My guess is that the full qualification exists because another VectorMath could be reached through the usings; a sibling file also carries a bare using VectorMath. I am removing that import across the project, and once it is gone the short name VectorMath should be unambiguous. So I drop the using and call VectorMath.ProjectPointOnPlane directly.

I still need to confirm that VectorMath resolves to CytaVik.Toolkit.MathTools.VectorMath in this file, probably through an existing using of that namespace. If it does not, I have to add that using so the call cannot bind to anything else. I leave the Point3 declarations fully qualified, since they are not ambiguous. The other files that import PilotPCDCommands switch to Toolkit.MathTools in the same way. A test should build a constructed line from known points and vectors and check that MeasSurfaceVector and TheoSurfaceVector come out the same as before.